A critical-type character's critical rate keeps growing during a battle. Each chain calculation adds its bonus on top of a rate that already holds the bonus from earlier attacks, so the rate inflates well past what one chain should give. The chain bonus should apply to the character's own rate and not stack between attacks.

Right now AddChainDamage does attackers.criticalRate += (int)(criticalChain * attackers.criticalRate). That writes the bonus back into the stored field, and the next calculation scales an already boosted value. Over many attacks the rate compounds. I can't just compute a local boosted rate, because the rest of the critical logic probably reads attackers.criticalRate directly, so the field still has to carry the bonus. Each attack builds a new calculator, so the calculator can't remember what it added either. I'll store the last bonus on Base_Character as a new chainCriticalBonus field. Each calculation first subtracts that stored bonus to get back the base rate. Then it computes the new bonus from the base, stores it, and adds it. A default of zero means the first attack behaves as it does now.

One open point is any other code that writes criticalRate directly. If something overwrites criticalRate while a bonus is stored, the subtraction still takes off a bonus that is no longer there. The test should set every party member to Critical type with a rate of 50, run a fight, and check that the highest rate seen stays between 55 and 100. That proves a bonus is applied but never passes one full chain's worth, at most 100% of the base.